In the process manager tree, selecting the parent process-states node or an application type's process-state node should show the empty check-type grid. The grid's swap happens, but the selection is not reported as handled, so these clicks are treated as unhandled.

In the node-click handler, most branches report back through bHandled, for example via the out parameter of LoadStatusChecksForProcessState and LoadInspectionsGrid. The branch for a node id ending in "@PS" and the branch for the m_ProcessState_ID node both call SwapView to load PlanProcessManagerCheckTypeGridEmpty.ascx and then drop its result. bHandled keeps whatever value it had before, probably false, so whatever runs after the dispatch treats the click as unhandled even though the view was swapped.

The fix is to assign bHandled from SwapView's result, using IsSuccess, in both branches. That keeps them in line with the others, and a failed swap still reports as not handled. I prefer this to setting bHandled to true unconditionally. A test should click both an "IPS_<type>@PS" node and treeNodeProcessStates, and check that each one yields exactly one SwapView of uccTypes to the empty grid control.